The method that turns a free-text search string into an array of SearchCriteria keeps its working list in a local named `criterias`. That is not a real English word, since "criteria" is already the plural of "criterion". It reads as a mistake to anyone maintaining this search code. The name should be corrected to the proper plural so the code reads cleanly and matches how the type and the method's result are already described. Search behaviour must stay exactly as it is: the same fields, operators and values are produced for every token type, in the same order.

The method builds its result in a local list declared as a `List<SearchCriteria>` and named `criterias`. It splits the search string with `GetTokens`, works out a type name for each token, and adds entries to that list in a switch. A System.String token becomes four LIKE criteria on Title, OriginalFileName, ServerFileName and StringValue, with the token wrapped in % on both sides. System.Int32 becomes equality checks on IntegerValue and Size. System.Double checks FloatValue. System.DateTime checks five date fields. System.Boolean checks BooleanValue. System.Guid checks DocumentId, OwnerId and CabinetId. At the end the list is returned through `ToArray()`.

Nothing in the behaviour is wrong. The only problem is the name. "Criteria" is already plural, so `criterias` is a double plural. It stands out next to the comment above the declaration, which already says "the criteria list", and next to the element type `SearchCriteria`. This is a naming fix and nothing more.

The fix is to rename the local to `criteria` everywhere it appears: the declaration, every `Add` call in each case of the switch, and the final `ToArray()` return. I also considered `criterion` or `searchCriteria`. `criterion` would be wrong, because it is singular and this is a collection. `searchCriteria` would be longer and would sit awkwardly beside the type name `SearchCriteria`. Plain `criteria` fits the existing comment and is what a reader would expect. I will not restructure the switch or pull out a helper for the repeated `new SearchCriteria { ... }` expressions. The task only asks for the name to be corrected, and mixing in a refactor would make the change harder to verify as purely cosmetic.

Because this is a local variable, the rename cannot reach past the method body. No public signature changes, and no caller or serialized name depends on it. I do need to check that nothing else in the method's scope is already called `criteria`, such as a parameter, another local, or a member that this local would shadow. Either case would cause a compile error or a subtle change in meaning. The compiler will catch a clash with another local, but shadowing a field would compile silently, so I will look at the enclosing class for a member with that name. I should also search the file and project for other `criterias` spellings that could be fixed for consistency. That is a separate judgement, though, and this method is the one in scope.

On edge cases: the rename must be total. If a single `Add` call is left pointing at the old name, the build fails, so the compiler enforces completeness. The order of the `Add` calls must not move, because callers may rely on the order of the returned array. Keeping each statement in place except for the identifier keeps that order intact.

For tests, the important thing is that the returned array is unchanged. A test should pass a search string that mixes a text word, an integer, a decimal, a date, a boolean and a Guid. It should then check the exact sequence of Field, Operator and Value in the result, including the %token% wrapping for text and the five date fields. If such a test already exists, it should pass with no edits. That is the evidence that the rename is behaviour-neutral.